The speed-over-ground readout on the navigation screen carries a "kn" suffix, while the rest of the screen, such as route distance, uses kilometres. The speed should be labelled in km/h so the units on screen agree and are not misread.

Right now ToSogString formats the value with one decimal using the invariant culture and appends " kn". The class summary also says speed is in knots. The waypoint distance beside it is shown as "{0:0.00} km", so the screen mixes units. My reading is that the number passed in is probably already in km/h. That still needs a look at where SOG comes from, including the GPS simulator, before I only swap the suffix. If the source gives knots, the label alone would mislead, and I would need to convert the value rather than relabel it.

With that settled, the change is small. I keep the "0.0" format and invariant culture, change the suffix to " km/h", and update the class summary so it stops saying knots. The UI tests that check txtSog against "18.0 kn" must expect "18.0 km/h". That pins down both the one-decimal format and the new unit text.